Constructor parameter names across the IFC entity classes are inconsistent and often cryptic. The model parameter appears as sd, au, repo, mdl or db, and the generic-data list as ls or li. Readers and reviewers struggle to follow these signatures. They should use one uniform, descriptive naming convention.

IfcSphere's constructor takes its STPModelData as sd, documents it under that name in the param tag, and forwards it to the IfcCsgPrimitive3D base along with a plane built from the center point and the Z axis. Nothing is functionally wrong. The problem is naming drift. The same concept is called m in IfcPerson and ProtectiveDeviceType, mdl in the furnishing and flow-instrument types, repo, db and au elsewhere, and the trailing list is genData in some places and ls or li in others. I'll settle on m for the model and genData for the list. genData already dominates, so fewer signatures move.

This is a pure rename. I have to change the parameter, its use in the base call, and the XML doc param name together, or the doc comment goes stale and the compiler may warn. Call sites pass arguments positionally, probably, so they shouldn't need changes, but I should still check for any named-argument callers. There's no behaviour to test beyond a clean build and the existing suite passing unchanged.